In the surgery scene, the bone-swap steps can be done out of order. Dragging Plucker_3 straight onto Tray_1 shows the damaged bone in the tray even though the plucker never picked it up from the wound. Dragging Plucker_4 onto wound1 before it has taken the healthy bone from Tray_2 still finishes the step and enables the stitching button. Each step should count only after the one before it: the tray takes a bone only from a plucker that holds one, and the wound does the same. Otherwise a player can skip the procedure the level teaches.

In the Plucker_3 branch of Drag, every drag frame tests the cursor against two areas independently. Over boneinplucker, it swaps the plucker's sprite to the damaged bone, shows wound1 and hides boneinplucker. Over Tray_1, it sets the tray sprite to demag-boan-in-tray. Nothing ties the second test to the first, so a plucker that never passed over the bone can still fill the tray. The Plucker_4 branch has the same flaw. Picking from Tray_2 and dropping onto wound1 are separate checks, so reaching wound1 first hides the bone and picker, sends the plucker off to the side and enables the stitching button.

Both branches need to remember whether the bone is currently held. I will use a boolean, isChange. In the Plucker_3 branch it is set when the bone is picked up, and the Tray_1 test requires it. In the Plucker_4 branch it is set when the healthy bone comes off Tray_2, and the Tray_2 test requires it to be false, so a plucker that already holds the bone cannot pick again and restart Surgery_Scene.Move(). The wound1 test should then require isChange in the same way as Tray_1. I still need to check that isChange is an instance field on Drag, so that each plucker carries its own state rather than sharing one. I could infer the state from sprite names, such as whether Plucker_3 already shows damage-bone, but comparing sprite ids on every frame is brittle and hard to read. A flag states the intent directly.

On edge cases: the two tests run one after the other in the same frame. If the cursor is over both boneinplucker and Tray_1 at once, the pickup sets the flag first and the drop can then succeed. That matches a real pickup followed by a drop. The flag is never cleared on release, so once the bone is held it stays held across later drags. That fits a plucker that does not put the bone back. A drag that reaches the tray or wound without the bone simply does nothing, and the player can try again.

The test in CheckupSurgeryTests has to exercise the wrong order before the right one. For Plucker_3, it first drags straight to Tray_1 at (3.85, 2.32) and expects the tray to keep sprite=-. It then repeats the full path through (1.2, -0.9) and expects wound1 and the demag-boan-in-tray sprite. For Plucker_4, it first drags to wound1 and expects Stichiig_button at (-3.62, -0.68) to stay disabled. It then picks the healthy bone at (4, 1), shown as sprite=healthy-bone, moves to the wound, waits 2.1 s, and checks that Plucker_4 has moved to (9.34, -1.57) with sprite hand_08 and drag=no. Only after that should the button read enabled.

While I am editing the level 4 steps of the test, I will also wait after the colour step and record plucker2 at (6.22, -0.47, 0) before Cutter_button. That probably pins where the tool ends up once that step completes, and it keeps the sequence honest about tool state.

Separately, the Xray scene and its test are being adjusted in the same pass. The On button is disabled at start and again inside On_ButtonBtnAction, and Previous now loads level 1. That work is independent of the surgery ordering, and this test does not depend on it.